Several test suites (CommonLibs, OrderManagement, GridAPI) each define their own private do-nothing MessageLogger stub. That duplicates code and means logging from the code under test is silently thrown away. The tests should run against the application's real message logger, so they exercise the same logging path as production and the copy-pasted stub classes go away.

In the CommonLibs test setup, Init installs a nested NullLogger when MessageLogger.Instance is null. Every override in NullLogger is empty or returns an empty value, and GetLogDirectory returns the test temp Dir. The OrderManagement tests keep a near-identical NullLogger, which returns string.Empty from GetLogDirectory and is assigned without a null check. The GridAPI tests have a QuietLogger that returns Path.GetTempPath(). Three copies of the same abstract-override boilerplate drift apart in small ways like these, and none of them exercises real logging. The fix is to assign PrineLia.Utils.AppMessageLogger everywhere and delete the stubs. A shared test-only null logger would also remove the duplication, but it would still skip the real logger.

CommonLibs and GridAPI keep their "only if null" guards, and OrderManagement still assigns unconditionally. So whichever suite runs first probably decides which instance the others see, and that now always means an AppMessageLogger. I still need to check that AppMessageLogger can be constructed without a prior Initialize call, and where it writes files. Unlike the old stubs, GetLogDirectory will no longer point at Dir or the temp path, so any test that relies on that needs a look. After deleting the stubs, any usings that only they needed, such as System.Collections.Generic, may become unused. A test should confirm that Init leaves an AppMessageLogger in place and that logging calls during the suites do not throw.